In the CommonDocumentPrint calculation routines, each digit of the eight-character expense category code (keihiKbn) is read through a short, unqualified `Utility` name. The project's shared helpers are being reorganised, and that name no longer reliably points at the string helper these routines need. The digit extraction in both routines should go through the standard Tortalix string helper under a name that cannot be mistaken for anything else. The per-digit results must stay exactly as they are today, so the transport, temporary-works and "F" totals in the printed documents do not change.

Both routines here start the same way inside their Try block. They split keihiKbn into eight single-character strings, kei1 through kei8, by calling `Utility.Substring(keihiKbn, n, 1)` for n from 0 to 7. Select Case blocks on those digits then decide which himoku and "F" columns each amount goes into. Nothing else in this file touches `Utility`, so these sixteen calls are the whole dependency.

The trouble is the bare name `Utility`. Other parts of the solution are gaining similarly named things. There is a new `Utilities` module in the `Evdadex.Common` namespace, and the updater has its own `Evdadex.Systems.Updater.Utility` namespace. An unqualified `Utility` in a partial class that shares imports with those files will probably resolve to the wrong thing or become ambiguous. The helper I actually want is the substring function in the Tortalix standard library's `CommonFunctions`. The sibling file of this partial class is being reworked around the same library, with its `Dic3`/`Dic4` types now written unqualified, so the library is already a dependency.

I could add an import or an alias at the top of the file instead. However, the ambiguity comes from how names resolve across the project, and an import only adds another candidate. I will write the full `Tortalix.Standard.CommonFunctions.Substring` at each call site. It is verbose across sixteen lines, but it does not depend on which imports this file or its partial siblings carry. It also leaves no question for the next reader about which helper is meant.

The edge case I care about is short or missing input. The comments in the sibling file say keihiKbn must be at least eight characters and that a shorter value or Nothing throws inside the Try. I still need to check how `CommonFunctions.Substring` handles a start index past the end, or a Nothing argument. It might return an empty string, or it might throw as the old helper presumably did. If its behaviour differs, the Select Case branches could quietly fall through instead of hitting the Catch, and that would change totals without any error. I also need to confirm the argument order matches: source, start index, length. Beyond this file, the rest of the project probably has other callers of the old `Utility.Substring` that need the same treatment. I should search for them rather than assume these two routines are the only ones.

A test should pin down the mapping for a full eight-digit code: each kei value matches the character at its position, and the resulting amounts land in the same himoku and "F" columns as before. A second case should feed a code shorter than eight characters and assert the behaviour is unchanged, whether that is an exception or a fall-through, so any semantic difference in the library helper shows up immediately.